Navigation is unreliable. Popping to the root disposes the root page, which stays on screen. Resetting the stack to a new page tears down the old pages but never shows the new one. One navigation call returns before its push has finished, so callers act on a stale stack.

After PopToRootAsync, the loop disposes every page in `all` that implements IDisposable. The first entry is probably the root, which is still displayed, so it gets disposed while in use. I'll skip the first entry instead of rebuilding the list. I should check that `all` really puts the root first. In ResetStack, the tabbed page joins `all` and the pages are disposed, but Application.Current.MainPage is never set to the page passed in. I'll assign it there, which probably has to run on the main thread.

Where `pageToRemove` is captured, the Push and removal run inside Device.BeginInvokeOnMainThread. That is fire-and-forget, so the enclosing method finishes before navigation does. Awaiting Device.InvokeOnMainThreadAsync keeps the main-thread marshalling and makes completion observable. The CS0618 pragma probably still covers something inside that block. A test should resolve INavigationService, call ResetStack with a new ContentPage on the UI thread, and assert that it is the app's MainPage.